When a selected device is an object node, the line that collects its sub-device names casts the device to IObjectNode. The cast appears to be redundant. The line should read more simply, and the sub-device list and the DeviceHasSubDevices flag should behave exactly as before.

Right now the code checks whether owner.SelectedDevice?.Device is an IObjectNode. If it is, the code casts it explicitly, reads Children, filters for ISubDeviceNode and takes each Name. If it is not, SubDeviceIds gets Enumerable.Empty. I plan to drop the explicit cast and call Children on the parenthesised expression directly. This only compiles if the static type of Device already exposes Children, and I still need to confirm that on the Device property's declared type. If Children comes only from IObjectNode, the cast has to stay, or I would use a pattern variable from the is-check instead. I am leaving the rest of the expression alone, including the null-conditional inside the true branch, where the is-check already rules out null.

Behaviour should not change. A test should check that a device with ISubDeviceNode children yields their names and sets DeviceHasSubDevices to true. A non-object-node device or no selection should give an empty SubDeviceIds, and the Any call should stay safe.